The CTS data import no longer compiles. It creates a transport record for each animal's arrival, but the event type and movement direction it sets still come from the old cattle services layer. Imported animals need to keep getting a correct arrival transport.

For each imported animal with an arrival date, the import builds a Data.Cattle.Transport. It sets the event date and movement date to the arrival date, records the location as MovedTo, adds a note, and calls Update. The event type comes from Data.Cattle.Enums.EventType.TRANSPORT.id, and the direction comes from LocusEffect.Arrival. The event type is written out in full as Data.Cattle.Enums.EventType, the direction came in through the RalveLia.Data.Cattle.Services and RalveLia.Data.DBFolder usings, and those references need replacing. The event type becomes EventType.MovementOn. The direction becomes Data.Cattle.Event.MovementDirectionType.Arrival cast to int, which is the same value the new CattleLookup.TransportMovementDirection.Off_Farm maps to.

I use the enum directly instead of the CattleLookup alias, because this code already speaks in Data.Cattle terms. The usings change as well: explicit aliases for Constants, Db and Settings avoid ambiguity with same-named types. I still need to check that MovementOn is the right event type for an arrival. A test should import an animal with an arrival date and assert the stored transport's event type, its direction value, and that MovedTo equals the location.